The account-transaction tests cover receipts, but none of them covers a receipt paid with a bill of exchange. In that case the tender line carries its own bill-of-exchange details: remittance bank, stamp tax group and comments. Nothing checks that such a receipt is accepted, numbered and saved with its tender line. I want a test that creates a receipt settling an existing invoice with a bill-of-exchange tender and confirms it succeeds and stores the tender correctly. This path is easy to break without anyone noticing, and it depends on reference data that the other tests do not set up.

The existing tests use a ServiceFixture and a static AccountTransactionTests.Seed helper. Together they set up a party, an invoice FT A 1 and the customer ledger. The last assertion before this point checks TotalPendingAmount on the ledger account for that invoice. What is missing is a receipt whose tender line includes a TenderBillOfExchange. That payload refers to a bank, a party bank account and a stamp tax group, so the service has to resolve three more pieces of reference data that the plain receipt tests never touch.

I'll add a separate test class rather than another fact in AccountTransactionTests. Its constructor runs the shared Seed and then inserts the extra rows. The first is a Tender with TenderID 2 and TenderType 9, which I take to be the bill-of-exchange type; that needs checking against the enum. The others are Bank 1, a PartyBankAccount for party 7 on that bank, and StampTaxGroup "IS". Keeping them in their own class keeps them away from the other receipt tests. It also makes clear that these inserts are what the bill-of-exchange path needs. Seed is probably written to tolerate being called again on the shared fixture, but I should confirm that. Otherwise running this constructor after the other class could clash with rows that already exist.

The test posts CREATE:ACCOUNTTRANSACTION for document REC, serial A, party 7 and total 20. It has one detail line settling FT A 1 for 20, and one tender line for TenderID 2, amount 20, with a TenderBillOfExchange giving RemittanceBankID 1, StampTaxGroupID "IS" and comments "30 dias". I'm spelling the bill's fields out in the request on purpose. The point is that they come from the line's own object, not from defaults on the tender or the party.

The test needs to pin down three things. First, the call succeeds. Second, the response equals the serialized SuccessPost for REC A 1 followed by ";1". Third, AccountTransactionTenders holds a row for REC A 1 with TenderID 2 and Amount 20, compared with six-digit precision like the existing ledger checks. I'll leave asserting the stored bill-of-exchange columns for later, until I've checked where the service actually persists them.